The Energy Pump passive refills energy from mage elemental ammo hits even when its damage-to-energy behaviour is not switched on. It can also throw an error on cleanup if that runs before the delayed start has finished. Energy should only be granted while the feature is active, and cleanup should never crash.

In the damage handler of PassiveSkill_EnergyPump, the hit qualifies whenever data.source is non-null, sits on GlobalSettings.ignoreBallZombieLayer and carries a MageEementalAmmo component. That branch refills 40% of max energy, truncated. Nothing in the condition checks activeDamageToEnergy, so a hit refills energy even when the flag is off. The fix is to add that flag as the first test in the same condition. That short-circuits cheaply and keeps the existing layer and component checks as they are, rather than adding an early return that might skip other work in the method. Where activeDamageToEnergy gets set still needs a look, so I can confirm its default and its timing.

The cleanup path calls ep.StopVfx() without a guard. The comment says ep is only assigned after DelayStart finishes, so removing the skill early probably gives a null reference. A null check fixes this. Tests should cover a qualifying hit with the flag off giving no energy, the same hit with the flag on giving the truncated refill, and cleanup before the delayed start finishes running without error.